The typed enumerators in the capabilities_1_3_0.wms wrappers are inconsistent. Some derive from a base named `e` and read nodes through `cb()`. Some are named `ah`, `ai`, `af`, `be` or `bj`. Others use `TypeEnumerator` with `nav.Current`. This makes the code hard to read and maintain, so all of them should share one clearly named base class and naming scheme.

In this file, RequestType's nested Enumerator derives from `e`, a base whose purpose is unclear from its name. Its Current casts `this.cb()` to XmlNode and wraps it in a new RequestType. Across the namespace, sibling wrappers use a mix of base classes and enumerator names. I am moving them all onto WmsXml.Xml.NodeEnumerator and reading the node through CurrentNode(). A class-by-class rename alone would leave the opaque base and accessor in place. A new base for each wrapper would duplicate logic.

The behaviour of Current should not change. It still casts to XmlNode, so a non-node item still throws InvalidCastException, and each read builds a fresh wrapper. Renaming classes such as `be` to Enumerator means callers like `OnlineResourceType.be` must be updated. The remaining uses of `e`, `cb` and `TypeEnumerator` need a project-wide check. A test should enumerate a RequestType collection and confirm that each item wraps the expected node.